The Exchange and network-resources agents log through several overlapping families of level names. Some call sites use logDEBUG, logWARNING, logERR or logERROR, and others use Error or Trace. This makes it hard to tell how a message will be filtered or to pick the right level when writing new code. Every call site should use one consistent set of level names. Per-row "Row added" chatter should go to the full-debug level, failures to the error level, and progress information to the normal level. Log filtering then behaves predictably across all agents.

In this file, each collector logs a "Row added" line through LogFile.Log at logDEBUG. This happens for the IPSecurity table, the SMTP relay list, and both the enabled and disabled NT auth provider rows. For the disabled rows, the line is written only when nRowsAdded % 15 == 0. When reading the IPSecurity or RelayIpList attribute fails, the code logs at logWARNING with the metabase path and the exception message, then continues to the next endpoint. Sibling files in the same agents use different spellings for the same ideas: logERR, logERROR, Error, Trace and logINFORMATION. The level vocabulary has drifted.

The fix is to move every call onto the LogError / LogFullDebug / LogNormal names. Debug and trace map to LogFullDebug, and any error spelling maps to LogError. The one real judgement call here is the two logWARNING calls. A skipped endpoint means that endpoint's data is missing from the report. The sibling file that reads the same IPSecurity attribute already logs that failure as an error. So I map both warnings to LogError, which gives the same failure the same severity wherever it is read. I could look for a dedicated warning name in the new set instead. But matching the sibling keeps identical messages at identical levels.

I am deliberately not touching anything else. That includes the paging logic around nSQLPageSize, the 15-row throttle, the message strings and their arguments, and the close/continue flow in the catch blocks. This is a rename of the level argument only. The format strings and their parameters stay exactly as they are. The comments near those catch blocks still describe logging "a warning". They probably deserve a wording look once the level is LogError, so they don't mislead readers.

The same sweep has to cover the other agents: the metabase protocol reader, the Internet Message Format collector, the Forefront registry reader and the printer collector. There, Info progress maps to LogNormal, other progress to LogFullDebug, and errors to LogError. Further files likely use the old names too, so I need a project-wide search for each old spelling to confirm none remain. I should also check how LogLevels defines the old and new members before deciding whether the old ones can eventually go. The build is then the first check that nothing was missed.

For tests, the main thing to pin down is filtering behaviour. Row-added messages should appear only when full-debug logging is enabled. A failure to read IPSecurity or RelayIpList should appear at error level and still let the loop move on to the next endpoint, with rows added earlier left in the table. A small test that forces an attribute read failure and checks the logged level and text would cover the one place where severity actually changes. The rest is mechanically equivalent renaming.